The table sample window binds the WaitOverlay control through an "IsActive" property, but WaitOverlay exposes only IsWaiting. The binding fails, and the overlay never appears while the sample is busy. WaitOverlay should accept IsActive as another name for IsWaiting, so the sample works without rewriting its binding.

WaitOverlay drives its waiting state from the IsWaiting dependency property, a Boolean with a CLR wrapper. The table sample window binds to a property called IsActive, which the control does not have, so the overlay stays hidden. I could rename the binding in the sample, but the sample window is meant to be bound as it is. I will add a separate IsActive dependency property instead. Its change callback pushes the new value into IsWaiting, so all the existing waiting logic keeps working and nothing else has to change.

In the callback I use SetCurrentValue rather than SetValue. A plain SetValue would replace any binding or style that someone has set on IsWaiting directly. The sync runs in one direction only: changing IsWaiting does not update IsActive, so reading IsActive can be stale. IsActive defaults to false, and the callback fires only when the value actually changes. A test should confirm that setting IsActive to true and back to false turns IsWaiting on and off, and that an existing binding on IsWaiting still holds afterwards.